The Relação de Processos report has automated coverage only for paths other than on-screen preview through Excel. The preview window that appears when the report is generated without the express path is never exercised, so nobody checks that the dates it shows use the report's DD/MM/YYYY format. I want a test that opens this report for processes 9301 to 9302, lets the preview appear, checks the inclusion and distribution dates shown, and closes the preview unattended.

The existing tests open a screen through AbreTela with its menu name and form name, fill in fields, and drive printing through helpers such as ImprimePlanilha. For frmRelacaoProcessos I want the date-interval option (optIntervaloDtProc(1)) with mskCdProcInicial and mskCdProcFinal set to 9301 and 9302. ImprimePlanilha is called with 0 and False, which I take to mean the screen destination without the express generation. The catch is that this path probably shows a modal "Visualizacao" form, which would block the test until a person closes it.

To get around the block I start a WinForms Timer before calling ImprimePlanilha. Its Tick runs on the UI thread while the modal loop pumps messages, so it can find the visible form in Application.OpenForms, stop itself, and read the drawn texts. I rely on the PictureBox image's Tag holding the text items, each with a Texto property, and then press the "&Fechar" button in the FlowLayoutPanel through ClicaX. I prefer reading the drawn texts over inspecting the workbook, because the point is what the preview renders.

The Tick handler returns early until the window is visible, so a slow Excel run is only a delay. The Finally block disposes the timer and deletes modSUEXCEL.glbNomeDoArquivo so no temporary file is left behind. The assertion filters to texts containing "/03/" and expects 05/03/1993 twice and 10/03/1993 twice, in that order. Those are the inclusion and distribution dates for the two processes, which pins down both the format and the row order.